The enemy-targeting code in the Necromancer boss fight stores each enemy's click button in a local named `button1`, which says nothing about what it holds. The base fight system has the same targeting loops with similarly unhelpful names. Rename these locals so the targeting code reads clearly and the boss fight matches the base fight system. Behavior must not change at all.

In `NecromancerBossFight`, there are two enemy-targeting loops. One is the single-target path. The other is the branch just before `skill.Multiple_target >= 3`. Each loop adds a `Button` to an enemy if it has none, fetches that button into `button1`, outlines the enemy in red, copies the loop index into `EnemyTarget`, clears the listeners, and wires `Target_Attack_Activate`. The name `button1` hints that a `button2` exists somewhere, and nothing like that is there. It also doesn't say whose button it is. I'll rename it to `enemyButton` in both loops. `Fight_system` has the same pattern with a `Button` called `Outline`, which wrongly suggests it is the outline effect. The targeting loops and `SelectHealingTarget` there get renamed to `button`. The `command` loop variable in `NextRound` becomes `skill`, since it iterates `ActiveSkills`.

This is a pure rename. I'm deliberately not pulling the duplicated loop body into a shared helper, even though the copy between the boss fight and the base class invites it. That would be a behavioral refactor, and this change should stay trivially reviewable. The `EnemyTarget` and `index` copies must stay, because the lambdas have to capture a per-iteration value and not the loop variable. The early exit when `EnemyList.Count == 4 && i >= 3` is left as is. There is nothing new to test. Existing play-through checks should still show that clicking an enemy targets that same enemy.